Editing attributes of a map feature in the property grid loses data on Mono. When two fields of the same feature are changed one after the other, each through its own row, only the last edit survives and the earlier one is silently reverted. The attribute test edits just one field, so it never caught this. Separately, the new coordinate system test only checks that a non-numeric parameter is refused. It should also prove that a parameter set the system cannot accept, such as an ellipsoid of size zero, is refused with the invalid-parameters message, and that the user can then correct it and save.

The attribute-grid test fetches the "Name" and "Kind" rows from the grid, checks the standard values offered for "Kind", and sets "Elm" through the name row's descriptor. It then reopens the ShapeStorage and checks only field 0. The descriptor's SetValue writes the whole values collection back for the feature. Its comment assumes that every descriptor from one GetProperties call shares one values instance, so an edit made through one shows through the others. Mono's grid does not keep to that: each row can hold a descriptor with its own copy of the record. When the second row writes, it sends back stale values and overwrites the first edit.

I prefer to have SetValue read the feature's record again through storage.GetAttributes just before it changes its own field. Relying on a shared instance depends on how the grid host builds its rows, and Mono shows that this cannot be relied on. Caching values per feature somewhere central would add state that can go stale the same way. Reading again is cheap and makes each write correct whatever the others have done. The old shared-instance comment then becomes misleading and should be cut back. In the test, I set "Elm" through the name row and "Pine" through the kind row, reopen the storage, and assert that field 0 is "Elm" and field 1 is "Pine". I take each row's own PropertyDescriptor so the test mimics how Mono's rows are made. A lone edit would pass even with the bug.

The coordinate system test drives the dialogs with a step counter and collects one refusal message. It expects PleaseEnterNumber and a single line in User.csl. I want it to also cover a refusal that comes from SetFromWKT rather than from number parsing. Setting the semi-major axis text box, aTextBox, to "0" gives an ellipsoid without size, which should be rejected. I still need to check that the parameter form reports that failure with Resources.InvalidParameters and leaves the user on the form, instead of closing or writing anyway.

Walking through the steps: the first visit to the parameter form enters "east", which is refused as not a number. The next visit enters "12" for the central meridian, stores the current axis text, and sets it to "0". The visit after that puts the stored axis text back and presses OK. So the parameter branch must accept step values below 4 instead of below 3. When control comes back to the main CoordinateSystemForm, step is past 3, so that branch must test step >= 3 rather than == 3. The refusals go into a list, and the test asserts their exact order: PleaseEnterNumber, then InvalidParameters. Storing the original axis value instead of typing a fixed number keeps the final system equal to the default ellipsoid.

The later assertions should stay as they are. User.csl must still hold exactly one line starting with the COMPD_CS "USER/NEW/Site Grid" header and containing central_meridian 12. That shows neither refused attempt left anything behind in the file, and the system is still listed again afterwards.